Tapping the gift button freezes the menu while it checks for internet by fetching a page synchronously. On a slow or captive network the whole UI hangs. The check should run without blocking, and the gift buttons should unlock only once the answer arrives.

Right now the gift button handler calls GetHtmlFromUri on the main thread, so the frame stalls until the request finishes. After that, the handler enables facebookbutton, youtubebutton and hediyevideobutton, depending on the response and on PlayerPrefs keys. My plan is to move the fetch into a Task.Run and poll it from a local coroutine that yields until IsCompleted. The result handling stays in the coroutine, because Unity components must be touched on the main thread. Wrapping everything in the coroutine means one more closing brace at the end. An async/await version is possible, but the coroutine fits how the rest of the class is written.

The tests have to change as well. Right after Start("hediyebutton"), the buttons must still be non-interactable. They become interactable only after the fake Google server answers and a frame runs. A helper in MenuTest sleeps and then runs a short wait, and the fake server gets a small delay before it responds. That way the "not yet" assertion is reliable. The tests for a repeated press and for a captive-portal response also need to wait before asserting.

Separately, I'm fixing music.mute. It is currently forced to false, and it should follow muzikacikmi, which musicopen and musicclose now keep in sync.